When a compound term's setting is combined (+), hyphenated (-) or split (space), the check fails while it records its bespoke fix. It does not produce a result. Each of these settings should instead map to a fixed fix code: 3 for combined, 1 for hyphenated and 2 for split. That way the check runs to the end and hands the right bespoke data to the fix step. The explanatory comments should also describe this mapping accurately.

Right now the code fills column 3 of arrResultsCount by calling Convert.ToInt32(setupText). setupText is a string holding "+", "-" or " ". The string overload of Convert.ToInt32 cannot parse any of these as a number, so it throws a format exception. As a result, every path that tries to set a bespoke fix code fails before AddBespokeDataIdsForCombinedOrSplitSomethings is reached. The comments near the array declaration and in the combined branch describe this conversion as if it worked, so they need correcting too.

I will assign literal codes instead: 3 in the "+" branch, and in the shared branch 1 for "-" and 2 for " ". The code hints at another approach, converting the character itself (for example setupText[0]) to its character code. That would not throw, but it would pass large character values to AddBespokeDataIdsForCombinedOrSplitSomethings, which probably expects small fix codes. Before settling on this, I still need to check that this method and anything else reading column 3 treat 1, 2 and 3 as hyphenated, split and combined. I am keeping the condition setupText == "-" || setupText == " " as it is, so no other setting values reach the new ternary. A test should set each of the three settings on a prefix term and confirm that no exception is thrown, that column 3 holds 3, 1 or 2 as expected, and that the bespoke IDs are then filled in.